When East, South or West deals, the bidding history places the dealer's first call under the wrong seat column. This happens in both the normal and the dummy-inverted layout, so the auction reads as if another player opened. The first call should land in the dealer's own column.

The switch on dealer in BidAbstract turns the dealer into num, which I take to be the column where the first call goes. Right now East gives 2 (0 when DummyInverted), South gives 3 (1 when inverted) and West gives 1 (3 when inverted). Read as column indices, these do not follow the seat order, so East and South land too far along and West lands in the wrong place. The correct normal-layout values look like a plain clockwise sequence: East 1, South 2, West 3. The inverted layout should be the same sequence rotated by two: East 3, South 0, West 1.

I'll fix only the constants in the East, South and West cases and keep the switch and the DummyInverted branches as they are. Rewriting this as arithmetic on the enum would depend on how Position is ordered, which I haven't confirmed. The North case is outside this edit and still needs a check to make sure it fits the same pattern. A test should set each dealer, with DummyInverted both off and on, and assert that the opening call appears in the dealer's column.